Every message class in RallaVik.Data.Messages sets its wire type ID as a bare integer literal, such as 33 for VncLogonRequest. These numbers must match the server's numbering and the deserialization switch. Each message should take its type ID from the one shared set of named message types, so that nothing can silently drift.

At present VncLogonRequest assigns TypeID = 33 in both constructors: the one that fills client properties and the empty one kept for deserialization. Every sibling message hardcodes its own number in the same way. Examples are FailureMessage at 2, LogonRequest at 4 and DataChunkMessage at 26. Comments already say these values must match what the ConstructFromThisPrototype() switch maps to a MetaObjectType member. So the enum exists, and the classes duplicate it by hand. A typo or a renumbering would break the wire protocol with no compiler help.

The smallest fix is to assign (uint)MetaObjectType.VncLogonRequestType, and do the same with the matching member in every other message class. The cast is needed because TypeID is a uint. I am not redesigning how TypeID is set. The wire value must stay the same, so each enum member has to equal the old literal, and I still need to check VncLogonRequestType against 33. A test should build each message and assert its TypeID. It should also check that round-tripping through the prototype switch returns the same class.